Test names and class summaries in the test project carry short codes such as C12, P7 or L1 that point to an outside job list. Readers who don't have that list can't decode them. The names and summaries should say plainly what each test covers.

In this file, the summary of Pdf2ImgTests begins with "C12:". The fact that checks placeholders becoming signature fields is named with a C12_ prefix. The rest of each name already describes the behaviour: the fields are named by the callback and the text values are set. So the code adds nothing except a reference to a numbering scheme that isn't kept in the project. I'm removing the prefix and capitalising the next word so the name still reads as a sentence. I'm not renaming to a new scheme, because that would just swap one opaque code for another.

The same cleanup goes across the other test classes: the lawyer, POS, tablet and licence tests, plus any others that use these codes. Their summaries and method names should lose the codes in the same way. I'll search the project for leftover prefixes and check that no two tests in one class end up with the same name. Behaviour doesn't change, so the tests should pass exactly as they did. Anything that filters tests by the old names probably needs a look.